The chip-ranking code compares chip model ids against a bare literal 26 in three places: collecting candidates, ranking the current chip, and ranking neighbours. Replace the literal with a name saying it means a floor, so readers understand it and the three checks cannot drift apart.

Right now the code puts chips whose GetModelId() is 26 into the special list. It ranks a chip 1 when its id is 26 and 0 when GetModelType() is 1. The same magic number shows up again in the current-chip rank and the neighbour rank. The comment says this ranking uses the same ranking as the fallback order, so those three comparisons have to stay in step. A bare 26 hides that they all mean "floor", and a future edit could change one and miss the others.

I'll point all three at Map.FLOOR. Map already looks like where map-wide constants belong, rather than a local constant in this method. I still need to confirm that Map.FLOOR exists and equals 26, since nothing else in the file changes alongside this. Behaviour should stay identical: same ranks, same ordering of candidates and special chips. A test should pin down that floor chips still land in special and get rank 1 while model-type-1 chips get rank 0.